Posting OpenBookingModelAndPreblockListEventArgs opens nothing. The WPF subscriber has no screen for the booking model and preblock list window. That window should open from the existing message, and the test that maps each args type to its screen should cover it.

This test file holds a table from each OpenView args type to the WPF type names it expects to be opened. The names are a view plus its view model, or a single Window, or a Page hosted in frmMdiChild. The booking model and preblock list screen is unusual because its view model, BookingModelAndPreblockListViewModel, creates, shows and closes its own view. So the subscriber only constructs the view model, and nothing is shown modally or hosted. That means it does not fit any existing group in the table, and I give it its own commented entry with just the view model name rather than listing a view as well.

The subscriber changes to match. It gets the same single-name entry, and it no longer casts blindly to Page before calling HostPage, so a non-Page result is simply left alone. The test entry should pin down that the type resolves and that it is the view model, not the view, that gets created. Separate ModelList tests cover the list ordering logic.